When a test answers a message box with No through DialogCloser, the dialog is treated as Cancel on Mono, because Mono's message box gives its No button the result Cancel. Tests have to work around this by pressing buttons by their text. Answering a dialog should press the button that matches the answer on every runtime. That way tests can simply return the wanted result.

Right now Answer loops over the form's buttons, clicks the first one whose DialogResult equals the requested result, and falls back to setting f.DialogResult. On Mono the message box's No button carries DialogResult.Cancel. So an answer of No finds no matching button and only sets the form's result, and an answer of Cancel may hit the No button. To get around this, the column tests use a ColumnPress helper that clicks a button by its text. The girder test never exercises Cancel at all.

The fix is to match by the button's text first. I compare the text, with "&" mnemonics stripped, against result.ToString(). Only if no text matches do I fall back to matching by DialogResult, and then to setting the form's result. Text goes first because the result alone can't be trusted. This relies on the button texts being the English enum names, which is probably true here but worth a look. Once Answer handles this, ColumnPress can go, and ColumnClose and the ColumnJobTests loop can return plain results. The girder close test should add Cancel and check that the form stays open, that Yes and No close it, and that three dialogs are seen.